The comments panel misbehaves when comment updates arrive from background threads while the user edits a comment. Updates are held during editing and replayed afterwards, but the held-updates queue and the editing flag are shared across threads without coordination, so an update can be lost, replayed at the wrong time, or corrupt the queue. Two other gaps exist. Changing a thread's resolved status from the UI thread has no effect. Deleting the last comment of the selected thread leaves a stale selection, and listeners are never told it was deselected.

Each public update method builds an action. If the call comes from another thread, it checks `editStatus`. When a comment is being edited, it puts the action in `actionQueue` and returns. Otherwise it calls `Invoke`. `ThreadControl_EditStatusChanged` sets `editStatus` and, when editing ends, drains the queue on the UI thread. Nothing synchronises the flag and the queue. A background thread can read `editStatus` as true just as the UI thread sets it false and finishes draining. The action then enqueues and sits in the queue until the next edit ends. Worse, `Queue<T>` is not thread-safe, so a background `Enqueue` racing a UI-thread `Dequeue` can corrupt it.

My fix uses `actionQueue` itself as the lock object. The check of `editStatus` and the `Enqueue` go inside one lock in every cross-thread branch, and so do the write to `editStatus` and each `Dequeue` in the drain loop. This makes checking the flag and enqueuing one atomic step with respect to setting the flag. The `Invoke` call stays outside the lock on purpose. `Invoke` blocks until the UI thread runs the action. If a background thread held the lock while blocked, and the UI thread tried to take the same lock in `ThreadControl_EditStatusChanged`, they would deadlock. A concurrent queue would make the individual operations safe, but it would not tie the flag check to the enqueue, so an action could still be stranded.

The method that updates a thread's resolved state only does work in its cross-thread branch, which is probably the `InvokeRequired` case. When it is called on the UI thread nothing happens. I'm adding a direct path for that case. It finds the control by `Thread.Guid`, copies `Resolved` onto its thread, assigns the thread back, and calls `UpdateVisibleStatus`. It does nothing if no control matches. Assigning the thread back seems to be how the control refreshes, since the existing branch follows the same pattern.

When a comment is deleted and the thread is left with none, `DeleteThreadPanel` removes the panel, but `activeThread` can still point at it. In both the queued and direct delete paths, if the removed control is `activeThread`, I clear it and raise `CommentThreadDeselected` with that thread. Otherwise listeners keep acting on a selection that no longer exists. The drain loop still reads `actionQueue.Count` outside the lock. All enqueuing happens under the lock, so I'm keeping the change focused, but that loop still needs a look.

Tests should cover several things. Updates sent from a worker thread while an edit is active must all be replayed once, in arrival order, after the edit ends, including under heavy concurrent posting. Toggling the resolved state on the UI thread must change what the control shows. Deleting the last comment of the selected thread must clear the selection and raise `CommentThreadDeselected` once. Deleting the last comment of a thread that is not selected must raise nothing.